The USB uninstall routine is hard to read and maintain. The handle returned by SetupDiGetClassDevs is stored in a variable called pGuid, though it is a device information set and not a GUID. The per-device record is called "did", the success counter "devsWell", and the helper that builds the record calls it "devproperty". A few locals are created and never used, and two of them have names that contradict the values they hold. Please clean up the naming and drop the dead locals. The program's behaviour and console output must stay exactly the same.

Uninstall opens one SetupAPI device information set for present devices exposing the USB interface class and walks it with SetupDiEnumDeviceInfo. Inside that loop it walks interfaces across the whole set with SetupDiEnumDeviceInterfaces and asks GetDevicePath for each path. That call writes the owning device's info into the same SP_DEVINFO_DATA. When a path matches, it calls SetupDiCallClassInstaller with DIF_REMOVE. Success bumps a counter. Failure prints the Win32 error in hex. At the end it destroys the list and prints the count. The logic is dense enough already, and the names make it worse. "pGuid" suggests a pointer to a GUID, but it is the HDEVINFO handle, and it sits next to usbClassGuid, which really is a GUID. A reader can easily confuse the two. "did" and "devsWell" say nothing.

The problem is purely naming and dead code, so the fix is renames plus removals, with no change to control flow. GetDevicePath already takes parameters named deviceInfoSet and deviceInfoData. I'll adopt exactly those names for the handle and the record in Uninstall, and for the local in CreateDeviceInfoData. That way the caller and callee read the same. The counter becomes removedDevices. I considered something like a typed wrapper around the handle, or a using/finally pattern for cleanup, but both would change structure and risk behaviour. This task is explicitly a no-behaviour-change tidy-up, so I'll stay with renames.

The comments matter here because they explain a subtle point. GetDevicePath overwrites the outer loop's record, so the removal targets the interface's owning device. The comment that names "did" has to be updated to the new name, or it will point at nothing. I'll reread every comment in the method for stale references.

For dead code, the SP_DEVINSTALL_PARAMS local gets its cbSize set, but as far as I can tell nothing in Uninstall passes it anywhere. I still need to search the parts of the method I'm not editing to confirm there is no SetupDiGetDeviceInstallParams or similar call using it before deleting it. In IsAdministrator, bit32 holds Is64BitProcess and bit64 holds Is64BitOperatingSystem. Both names are wrong, and neither value is read. The method prints PROCESSOR_ARCHITECTURE instead, so both lines can go. Removing those two property reads has no side effects.

Edge cases are about making sure the rename is complete and consistent. The catch block checks the handle against INVALID_HANDLE_VALUE and destroys it. It must refer to the same renamed variable initialised before the try, or the cleanup silently breaks. The outer while condition, the GetDevicePath call and the DIF_REMOVE call all pass the record by ref. All of them must use the single renamed variable, because the design depends on that shared record being overwritten. The hex formatting of both the error code and the removed count stays as it is, since output must not change.

For verification, the project should compile with the compiler no longer flagging unused locals in these two methods. A run against a known device should produce the same console lines as before: the architecture string, "OK" or the hex error per matched device, and the "Removed N Devices" summary. Since hardware tests are awkward, I'd at least check that the same sequence of SetupAPI calls is made with the same handle and record. A grep for the old names should return nothing.